The sprite pool's atlas loading and unloading take a boolean that every scene-transition call passes as `isCommonResource`. The name is misleading. The flag really says whether the atlas is split across several numbered parts, such as `MainScene/menu_info` being made up of `menu_info_1` and further parts. It does not say whether the atlas is shared between scenes. The argument should be called `multipack`, and every load and unload call should be brought in line. Each call should keep its current value, so that atlases still load and free the same textures as they do today.

The transition controller loads and frees TexturePacker atlases through `TPSpritePool.Instance.LoadAtlas` and `UnloadAtlas`. Every call passes a named boolean. At start it loads common, gradient, comics, splash, background and menu atlases. On the way to the game it loads one monster atlas through the overload that also takes a `Vector2.zero`. The gallery path picks between the normal and light backgrounds and may add the congrat atlas. There are matching unload methods for each scene. Today that boolean is spelled `isCommonResource`. It reads as a question about sharing between scenes, which is not what it does.

The values make this plain. `Splash/splash_info` and `Congrat/congrat_info` pass false, and `Common/gradient_info` also passes false even though it sits under Common. Per-scene atlases like `About/about_info` and each `monsters/m…_info` pass true. What the true ones have in common is that they are probably packed into more than one texture. The pool's new test backs this up: loading `MainScene/menu_info` with the flag set leaves `MainScene/menu_info_1` registered and answers sprites from the parts. The pool's parameter is being renamed to `multipack`, and this file has to follow.

Because every call uses named-argument syntax, renaming the parameter in the pool breaks each call here at compile time. That is what I want. No call can silently keep the old meaning, and the compiler lists every site. I considered two alternatives. One is having the pool probe for numbered parts by itself and dropping the argument. That would change loading behaviour and cost lookups for atlases that have no parts. The other is splitting the work into separate load methods for single and multi-part atlases. That is a wider change to the pool's surface for no gain here. Renaming the argument while keeping each value exactly as it is changes nothing at runtime.

The care is all in the values. Each call must keep its boolean: common true, gradient false, comics true, splash false, background true, menu true. Both monster-load branches stay true, and so does the monster unload. The about and gallery atlases stay true, and congrat stays false. Unloads matter most, because an unload presumably has to name the same parts the load registered. If I flipped a flag on `UnloadAtlas` but not on `LoadAtlas`, the extra parts would stay in memory. So `comics_info`/`splash_info`, the gallery set, and the menu, about and monster unloads must keep the same flags as their loads.

Beyond this file, any other caller of `LoadAtlas` or `UnloadAtlas` that uses the old name will stop compiling and needs the same treatment. I still need to look through the project for those. Callers that pass the flag positionally will keep compiling unchanged, but they are worth checking to be sure they mean the same thing.

A test should pin down the pool's behaviour under the new name. Loading `MainScene/menu_info` with `multipack: true` should make sprites from its parts resolvable, such as `anchor.png` and `menu-element-dot.png`. It should also leave `MainScene/menu_info_1` in the pool. Unloading with the same flag should make those sprites answer null again. A second case should run on the iPhone 5 quality level, where the load should still resolve sprites by falling back along the downgrade chain. Together these show that renaming the argument keeps the multi-part path intact on the devices it targets.